An add-documents bulk intake can only use its Documents page while it is Uploading or ReadyForReview. In any other state the page sends it to the wizard, and the wizard sends it back. The page should keep such an intake in every state, showing the rows to link once the archive is read and the filing counts after the link.

The handler checks Intake.Status before the mode. Anything not Uploading or ReadyForReview is redirected to Wizard, and only then does BulkIntakeModes.ResolveAsync route non-AddDocuments intakes the same way. The wizard sends add-documents intakes to this page, so once linking moves the intake past ReadyForReview, the user bounces between the two pages and never sees the filing counts. The fix is to drop the status gate and keep only the mode check, so the mode alone decides ownership. Other modes still go to the wizard in every state. Swapping the order of the two checks would not help, because the status gate would still catch add-documents intakes.

The page's rendering probably assumes one of those two states, so I need to check that it copes with the later ones. A test should create an intake with a customer (ReadIntakeAsync now takes a company, null in the existing tests), link its documents, and assert that the page answers without a redirect and shows counts.